The logistics dispatch loop filters the Cardápio Digital orders list while the new orders window can refill that same list from the integrations' threads. This can crash the enumeration or read a half-updated list. Dispatch candidates should come from a consistent view of the list.

Right now the method builds ipsDespacha by running a Where over ips and calling ToList, with no synchronization. The candidates are orders that have events, a positive Num_seq_ped and UIDespachar set. The orders window keeps a list of Cardápio Digital orders that this loop reads, and it rewrites that list whenever a controller reports new orders. If the rewrite happens during the enumeration, the loop can throw "collection was modified" or pick up a partial set. The window will probably lock on the list object itself when it refills it, so the consistent choice is for me to lock on ips too.

I only want to hold the lock for the snapshot. The controller call, LogisticaDespachaNSPs, probably hits the network, so it and the Num_seq_ped matching stay outside the lock and work on the copy. I still need to confirm that the window's refill really locks on that same list instance. A test should refill the list repeatedly while the dispatch loop runs and check that nothing throws.